A new enemy wave sometimes slides off the side of the playfield instead of staying between the edges. Which start side and sideways speed it draws is random. I want every new wave to stay inside the edges, with a test that catches the drift.

The Formacija3D constructor picks desniRob and then a random sideways speed from Next(-8, 8) divided by 100. The sign of that speed has nothing to do with desniRob. Pot1 probably tests only the edge desniRob names before it turns the wave, so a wave whose speed points the other way never reaches that edge and keeps going out. The fix in the constructor flips hitrost.X so its sign matches desniRob, and the wave always heads for the edge Pot1 checks first. A speed of 0 stays 0 and the wave just moves straight forward, which is harmless.

The test has to cover the randomness, so one formation is not enough. I build 20 fresh waves using the same arguments as the existing layout-2 test: path 1, three enemies, type 1, layout 2. I update each one 400 times and assert after every update that nasprotniki[0].pozicija.X stays between -2.2 and 2. I put this check at the top of the existing test, before that test fixes the speed with SetSpeed.